In the screen builder, if I undo a deleted STRING or COMBO widget with Ctrl held, the restored window and widget join the selection. Redo then deletes them again, and the app can crash. Redo should complete cleanly and leave the property grid empty, even when the selection still holds the removed widget.

In HostSurface, the selection-change handling takes m_SelectionService.PrimarySelection as a Control. If it is not Nothing, it reads comp.Handle, which creates the window handle when none exists. After Redo deletes a widget that Ctrl+Z had added to the selection, that disposed control can still be the primary selection. Reading Handle on a disposed control probably throws, and that is the failure. The smallest fix is to also skip the block when comp.IsDisposed is true. I could instead prune disposed components from the selection service when Redo removes them. But the guard covers any path that leaves a stale primary selection, and it keeps the change in one place.

The existing DeleteUndoAndRedoLeaveNoRemovedWidgetInTheGrid test only checks the grid and the widget count around Undo and Redo. I'll extend it so that, before the loop, it gets ISelectionService from the design surface. After Undo, it sets the selection to the design form, then adds the widget's parent and the widget with SelectionTypes.Add, the way the Ctrl-held Undo does. Redo must then run without throwing, and grid.SelectedObject must stay Nothing for both STRING and COMBO.